The three TextChanged handlers for the STOA, SLSA and SS1A combo boxes each keep a local flag named isVaueControlVar. The name is misspelled and does not say what the flag means: whether the new selection actually changed the value in the RAM copy. Anyone reading these handlers has to trace ChangeFrom to work out why the later block is guarded. Please rename the flag in all three handlers so it says what it holds. The rename must not change behaviour. It matters because these handlers hold order-sensitive rebuild logic that people need to reason about safely.

Each of the three handlers parses the combo box's SelectedValue into selectedValueInt. If the parse succeeds, it calls ChangeFrom on the matching RAM copy (STOA_RAMTMP_ValAttr, SLSA_RAMTMP_ValAttr or SS1A_RAMTMP_ValAttr) and stores the bool result in isVaueControlVar. It then sets IsModify to true whether or not anything changed. Only when that bool is true does it rebuild the other two combo boxes and go on with the rest of the sequence. The comments already say the guard means "only if the selected value actually changes," so the result of ChangeFrom is a value-changed indicator. The variable name is a typo with no clear meaning, and that is the whole problem.

I'll rename it to valueChanged in all three handlers, at its declaration, at the assignment from ChangeFrom, and at the if guard. I'm renaming rather than adding a comment, because the comments already explain the intent and the name is what misleads. I'm also not touching the IsModify line. The existing comment calls out that IsModify is set even when the value did not change. That is a separate question, and changing it here would turn a rename into a behaviour change.

The name is local in every handler, so nothing outside these methods can refer to it. Each method has to be renamed consistently, or it won't compile. This matters most in SLSAComboBox_TextChanged, where the assignment goes through this.SLSA_RAMTMP_ValAttr and the guard sits after a blank line. I'll search the file for any leftover isVaueControlVar. Other handlers elsewhere may use the same misspelled name, and that still needs a look, but I'm keeping the edit to these three.

There is no new behaviour for a test to pin down. What a test should confirm is that behaviour stays the same. If a selection leaves the value unchanged, the other combos are not rebuilt but IsModify still becomes true. If the value changes, the other two lists are rebuilt in the existing order. If SelectedValue is null or fails to parse, nothing is written and IsModify is left alone. A build and a quick manual check of each combo box should be enough.